A successful login reply that carries no device IP currently crashes the manager with a null reference when the local IP is also unset. Such a reply should be handled quietly, with no device logged off or marked offline. Separately, the two device-to-vertex paths, the USB file list and the topology blob load, each repeat their own "don't echo back to the device" wrapper. They should share one so the rule stays consistent.

In the login-result handler, the outer branch is entered when `ip == null` or when `p.Ip` is non-null and differs from `ip`. In the first case `p.Ip` can itself be null. The inner check `p.Result == StrCode.Success && !p.Ip.Equals(Ip)` then dereferences it and throws. The fix is to require `p.Ip != null` in that inner condition as well. A null IP has no session to end, so skipping `LoginOffDev` and `SubDevice.SetDevOffLine` is right. I would not use a static `Equals` here, because that would treat null as "different" and call the logoff helpers with a null address.

`OnUsbList` and `LoadIntoVertex` both turn off `CurrentVertex.IsSendToDevice`, apply the incoming data, and restore it in a `finally`. I'll pull that into a generic helper taking a `Func<T>`, so `LoadIntoVertex` keeps its bool result. The USB loop can pass the assignment expression itself as the function. Wrapping each output's assignment separately toggles the flag per output rather than once around the whole loop. The effect is the same, since the flag is back on after each one. A test should cover three things. A Success reply with a null `p.Ip` and null `ip` must not throw and must trigger no logoff. `IsPlayListEmpty` must follow `MsgBuflen == 0` without sending anything. `IsSendToDevice` must be true again afterwards, including when `LoadTopoBlob` throws.